In TooltipContainer.UpdateAlignment, the mouse position converted to viewport space sits in a local called just "vector". That tells a reader nothing about what it holds, so the pivot, offset and child-alignment logic is harder to follow than it should be. Give it a descriptive name and keep the tooltip's behaviour exactly as it is today.

UpdateAlignment takes the mouse position and converts it with CameraController.Instance.WorldToViewportPoint. It stores the result in a local named "vector" and reads it four times. The x component, compared against 0.5, picks the horizontal pivot (1 or 0) and the sign of the anchored x offset. The y component sets the vertical pivot directly. A separate check of y against 0.5 chooses UpperCenter or LowerCenter for horizontalLayoutGroup. "Vector" only names the type, so the comments have to carry the meaning. I'm renaming it to viewportPoint to say which coordinate space it is in.

This is purely a rename. Every comparison against 0.5, the padding and selectedItemSize arithmetic, and the existing comments stay exactly as they are. I'm not adding a field or helper for the 0.5 threshold, because that would go beyond naming. Since it is local, no other code depends on the name. The same kind of generic-name cleanup is happening in RecipeFactory, ItemSpawner and ProbabilityChooser. No new test is needed. At most, a check that pivot and childAlignment come out the same on each side of the 0.5 split.